When I turn the yaw knob in the Inmeter controls, the new value lands in the camera server configuration, but the panorama view of the open recording does not turn with it. The view keeps showing the old orientation. Changing the camera setup should move the view immediately, so users can line up the camera by eye while they adjust it.

The handler that reacts to a camera setup change does its switch, which in one branch calls `_storageClient.GotoFrame(GotoFrameModes.CurrentFrame)`. It then only calls `Display.View.RenderDisplay()`. The config value changes, since `CameraServerConfig.GlobalYaw` reads back as 12. The view, though, is probably still rendering with the global parameters it loaded earlier, so a redraw alone repaints the same orientation. I'll have the handler end with `ReloadCameraServerConfigurationGlobalParameters()` in place of the bare render, so the current config reaches the view. That reload probably triggers a render itself, but I still need to confirm it does, or the view would go stale in another way.

The existing test `InmeterControlsTurnTheCameraSetupOfTheOpenedRecording` checks the menu, the knob labels and config values but never the screen, and that is how this slipped through. I'll extend it to step to frame 1 so a real image is on screen, snapshot the screen data, set yaw and cam height, and assert the screen data has changed. A uniform image could look the same after a yaw turn, so the recording gets distinct colours (red, with blue on the right) to make the turn visible. `Step` in the panorama test helpers is private and has to become internal so this test can call it.